After a player watches a video to get accelerators, the daily count of remaining accelerator videos is not refreshed. The speed-up panel can show a stale count, and the exhausted state is not noticed. The remaining count should update after every rewarded video, and a "used up" message should appear once none are left.

Today `FarmControl.onVideoAcceleratorsResult` logs success and then acts only when `status.id > 0`. Nothing there refreshes the video count that `CoinNumControl` tracks. So the "剩余N次" text in `jiasuNumTv` and the exhaustion check probably keep whatever value was loaded earlier. I'll call `CoinNumControl.GetIns().lookAcceleratorsVideoNum()` at the top of the handler, before the `status.id` branch, so the count is refreshed for every successful video result whatever the id. Reusing the existing lookup keeps the server as the source of truth. A local decrement could drift from it. I still need to confirm what that lookup requests and how it updates the panel.

The existing test needs reworking. It now stubs `getVideoAcceleratorsReceive` with `status 1` and `acceleratorsNum 0`, so the water-bottle count becomes 0 instead of 5. The test should pin down several things. After one video, opening speed-up shows "每天晚上0点重置视频次数 (剩余1次)". After a second video, another click and another receive attempt, the toast reads "视频次数已用完，明天再来吧~". Finally, `getVideoAcceleratorsReceive(listener, 1)` is called exactly twice, so the exhausted attempt never reaches the server.